In the HR item component, the code that builds the description label uses a throwaway local called `tmpString` to collect the member's join conditions before adding them to the description. The name says nothing about what the string holds, which makes the block harder to read. The same pattern sits in the student item component. I want the local renamed so its purpose is clear. The label text must stay exactly as it is now.

The method looks up a TableData_Member and fetches its localized Desc. It then walks JoinCondList and stops at the first entry whose Type is JoinCondType.None. Before the first condition it adds a newline, but only if desc is not empty. Later conditions are separated by commas. Wisdom, Charm and Cafeteria, plus whatever case sits just above them, add the condition's Value after its localized UI_JOIN_COND_ string. Everything else adds only the string. The result is appended to desc and written to DescLabel.text. The trouble is purely the name: `tmpString` hides that this string is the join-condition suffix. I'm renaming it to `joinCondText`. The student item builds the same kind of suffix, so I'm renaming it there too to keep the two readable side by side.

This is a pure rename. I'm keeping the IsNullOrEmpty checks, the comma and newline placement, the early break on None, and the switch grouping exactly as they are. Pulling the shared loop into a helper might seem tempting, but the two versions differ: the student one adds a STR_UI_JOIN_COND prefix and shows no values. Merging them would mix in a behaviour question. A test should pin the label text to be unchanged for three cases: an empty desc, a list whose first entry is None, and a mix of value-bearing and plain conditions.